When an adjust run finishes, the app pauses for the momentary status display (about 2 seconds) before writing the status line. During that pause the main window freezes and stops repainting or responding. The same pause should happen without locking up the UI.

ThreadComplete_Adjust is the RunWorkerCompleted handler, so it runs on the UI thread. It sets Text to "FINISHED ADJUST", or another message depending on the branch, and then calls Thread.Sleep(C_Delay_MomentaryDisplay), which is 2000 ms. That blocks the message loop, so the window hangs for two seconds. After the pause it clears the abort flag and writes the status message. I keep that order: the flag is cleared only after the pause, so an abort request that arrives during the pause is still discarded, as the comment says.

The smallest fix is to make the handler async void and await Task.Delay with the same constant. A Timer would also work, but it would split the flag-clearing and the message into a separate callback. async void is acceptable here because this is an event handler. The continuation resumes on the UI thread, so the later UI writes stay valid. The new edge case is re-entrancy: the window now takes input during the pause, so a new adjust could probably start before the flag is cleared. I still need to check whether the start path guards against that. A test should confirm that the form keeps pumping messages during the pause and that the status line appears afterward.